The square-wave technique registers its calculated and sampled observables with enum values that describe them poorly and no longer line up with how the other techniques describe the same observables. The calculated potential and current are tagged with a time-based info type, the sampled ones with a generic "pulse" type, and potential and current are labelled by electrode role rather than by the quantity measured. I want every observable in this technique to state plainly whether it is a voltage or a current, whether it is calculated or sampled, and that the user can select it. This should match the vocabulary the other techniques are moving to.

In `CommonInit`, this technique registers two `CalculatedFormObservableInfo` entries, CALC_E and CALC_I. It also registers three `SquareWavePulseObservableInfo` entries: E_SAMPLED, I_SAMPLED and I_SAMPLED_DIFF. All five use `ObservableState.eEnabled` and `AxisType.eY1Axis`. Potential is typed `ObservableType.eWE` and current `ObservableType.eCE`. The calculated pair carries `ObservableInfoType.eTime` and the sampled trio `ObservableInfoType.ePulse`. Each sampled entry sets `EdgeObservableTag` to `ObservableTag.E`, which matches the comment about `GetEdgeType` returning a rising edge on the E signal. That edge wiring and the `RegisterObservable` calls stay as they are.

The trouble is that the enum members encode different ideas in different techniques. The differential-pulse technique calls the same potential `ePrimary` with `eIndependent`. Another technique calls it `eSingle` with `e_X_Axis`. This one calls it `eWE` with `eTime`. Nothing downstream can ask "is this a voltage?" or "was this calculated?" and get a consistent answer. Labelling a calculated potential as a time-type observable is simply wrong. The shared enums are being reshaped around meaning. The state becomes `UserSelectable`, the type becomes `Voltage`, `Current` or `Time`, and the info type becomes `Calculated`, `Sampled` or `Measured`. Every technique has to speak that vocabulary.

I could keep the old names as obsolete aliases of the new members so that call sites compile untouched. That fails here for a specific reason: the old names were not used consistently. `eWE`, `ePrimary` and `eSingle` all mean voltage in practice, while `eTime` and `eIndependent` both stood for "calculated". No alias mapping can be correct for every technique at once. So I set each call site explicitly from what the observable actually is. CALC_E and E_SAMPLED become `Voltage`. CALC_I, I_SAMPLED and I_SAMPLED_DIFF become `Current`, which agrees with their `CurrentUnits.A` units. The calculated pair becomes `Calculated` and the sampled trio `Sampled`. All five become `UserSelectable`.

The axis value needs care. I am switching to `AxisType.Y1Axis`, but other techniques still pass `AxisType.eXTime`, `eLinear` and `ZAXIS`. The axis enum therefore appears to be mid-transition, and I still need to confirm that `Y1Axis` exists there. Anything that switches on the old state, type or info-type members also needs a look. That includes plotting, serialization of saved projects, and filters that pick "pulse" observables. Such code probably has to match on `Sampled` now. Previously saved files holding the old enum values may need a migration path.

A test should build this technique and check what `CommonInit` registers. It should confirm exactly five observables. CALC_E and CALC_I should report `Calculated`, and the three sampled tags should report `Sampled`. Types should be `Voltage` for the E tags and `Current` for the I tags. Every state should be `UserSelectable` and every axis `Y1Axis`. Each sampled observable should still have `EdgeObservableTag` equal to `ObservableTag.E`. That last check guards against the edge reference being dropped during the rework.